The invoice posting and year-close code in the accounting core uses short, cryptic local names. There is `pledger` for the ledger that settles a bill, `dPaid` for the ledger that pays customs, and `y2` for the Nepali year taken from a fiscal year's start date. There is also a redundant cast in the return narration. These names make an already dense double-entry routine hard to review, and the comments have to explain what the names should say for themselves. Rename them so the code reads clearly. Posted vouchers, narrations and fiscal-year behaviour must stay exactly the same.

The posting routine builds a voucher for each invoice type: sales, purchase, sales return and purchase return. The invoice's payment_mode decides a local `pledger`. CASH is used for Cash. For Bank it is bank_ledger_id, or BANK when that is DBNull. Cheque uses CHQ_HAND or CHQ_ISSUED, but only when the invoice is not a return. Every branch then tests `pledger > 0` before it writes the settlement pair. The comment above the variable has to explain that a zero means the bill stays open on the party ledger. The name `pledger` reads like "party ledger", and that is the opposite of what it holds, because partyLedger sits right beside it. I'll call it `paymentLedger` and update the comment to match.

In the import purchase branch, `dPaid` holds customs_ledger_id, or CASH when that is DBNull. One credit of cust + vat is posted to it. The nearby comments already call this "the paying ledger", so `payingLedger` matches the prose. It stays scoped inside its own block, so it does not clash with `paymentLedger` in the outer scope. The two names are close, though. I'll keep the comment that says customs goes through its own ledger and not through the bill's payment ledger, because that is what keeps them apart.

In the fiscal-year close, `NepaliDate.FromAD(fy.Start, out y2, out m, out d)` fills a year that feeds `SuggestNepali(m >= 4 ? y2 + 1 : y2)` when no next year exists yet. `y2` says nothing about what it holds. `bsYear` says it is the Bikram Sambat year. The comment that spells out the m >= 4 rule mentions the variable by name, so it has to change with it. I'll leave `m` and `d` alone. They are conventional next to a year, and renaming them adds noise.

The return narration wraps `Convert.ToString(i["payment_mode"])` in a `(string)` cast. Convert.ToString already returns string, so the cast does nothing and can go. The comparison with "Credit" and the narration text stay the same.

I am not replacing the `> 0` sentinel with a nullable or a bool. That would change control flow in six places for no gain in behaviour, and the comment already documents the zero convention. This is meant to be a pure rename. The same renaming effort seems to touch other files too: the seeding helpers, the tax rule flag, the expense allocation total and the cheque amount. Those are separate locals and private helpers, so nothing here depends on them. I still need to grep for `pledger`, `dPaid` and `y2` to be sure no comments elsewhere refer to these names.

Because only names and a redundant cast change, the existing tests should pass unchanged, and that is the real check. If coverage is thin, a test should post one invoice of each kind and assert the exact voucher lines: ledger ids, dr/cr and narrations. The kinds are a cash sale, a bank purchase with a null bank_ledger_id, a cheque sale, a cheque purchase return (no settlement lines), a credit sales return, and an import with and without customs_ledger_id. A close-year test should start from a fiscal year whose start month is 4 or later and one whose start month is lower, then check the suggested next year's name and that its start is the day after fy ends.